The settings screen's upgrade menu is hard to read because its layout variables are misnamed. The value that sets where the first button row starts, and the running step that moves each later row down, are both called "x", yet they only ever set vertical positions. Anyone changing the spacing or adding an upgrade row has to stop and work out that "x" really means "y". The names should say what the values are, and the screen must look exactly as it does now: same button positions, same sizes, same behaviour when pressed.

The upgrade menu is drawn with immediate-mode GUI calls. A fixed width of 400, a button height of 40 and a margin of 10 are set up first. Then each upgrade key gets a button at `new Rect(margin, start_x + offset_x, width, button_height)`: SHELL, RELOAD, HAWKEYE, ENGINE, ARMOR, FUEL, MAGNET and GREASE in that order. Before each row after the first, `offset_x` grows by `button_height + button_height * 0.1f`, cast to int, which is 44 pixels. That puts the rows at 170, 214, 258 and so on, as the existing comment says. A second column at `Screen.width - 110`, 100 wide, sets `offset_x` back to 0 and draws the language toggle (ST0100) and the reset button (ST0101) at the same two top heights.

The cause of the confusion is plain. The second argument to `Rect` is the y coordinate, and `start_x` and `offset_x` only ever fill that slot. The real horizontal positions are `margin` and `Screen.width - 110`, and those never change inside this block. So the names tell the reader the opposite of what the code does. It is easy to misread the 44-pixel step as a sideways move, or to think the right-hand column is being offset horizontally when it is really being reset to the top row.

I could pull the eight near-identical blocks into a loop over the upgrade keys, or move to a layout-based GUI. Either would probably read better. But either would also change control flow and might shift the pixel positions or the order of GUI calls, and then I'd have to check the purchase logic inside each block again. What is asked for is clearer naming with no visible difference. So I'm doing a straight rename to `start_y` and `offset_y` and touching nothing else: not the arithmetic, not the int cast, not the purchase conditions, not the comments that already describe the rows correctly. This fits the small readability fixes going into other scripts at the same time, such as using `Vector3.zero` and naming the radar locals for what they are.

The rename has to be complete or the file won't compile. That means every declaration, every step of `offset_y`, every `Rect` in both columns, and the reset to 0 before the right-hand column. These look like locals declared at the top of this GUI method. Still, I need to check that no other method in the class reads `start_x` or `offset_x`, and that no field with the new names exists that the locals would now hide. I also want to make sure no Inspector-serialized field is involved. If one were, a rename would quietly drop its saved value, but locals carry no such risk.

One edge to watch is the int cast. It runs on the whole sum each time, `(int)(offset_y + 44.0f)`, so with these values every step is a whole 44 and nothing builds up from rounding. The rename keeps this exactly as it is. Nothing in the purchase branches depends on these variables, so the gold and level checks stay as they are.

For testing, it is enough to pin the layout. The first upgrade button should sit at y = 170, each later one 44 pixels lower, all at x = 10 and 400 wide. The language and reset buttons should sit at y = 170 and 214, at `Screen.width - 110`. A quick look at the settings screen before and after should show the same picture, and pressing an upgrade, the language toggle and reset should behave the same as now.